The order-screen tests are not isolated. Orders placed by the registered test account in one test stay in the app's checkout state and show up in later tests, so results depend on test order. Each test needs to begin with no prior orders for that account.

The test setup helper starts the main app and resets the `Orders` and `Cars` step state. It then signs in and opens the profile. Checkout orders, though, live in the server-side `CartState`, which the app's service container probably holds as a single shared instance. So orders made in a previous test under `AccountSteps.RegisteredPhone` carry over. I plan to resolve `CartState` from `TestApp.Server.App.Services` and, before signing in, remove every order whose `Account?.Phone` matches the registered phone. I snapshot the matches with `ToList()` so that I am not changing the concurrent dictionary while I walk it. I filter by phone rather than clearing everything, so orders from other accounts stay untouched. This needs the DependencyInjection using.

Alongside this, the car calls no longer use `ConfigureAwait(false)`. That way `Apply` runs back on the caller's thread, where the screens read `Cars`. A test should check that a newly opened orders screen shows no orders carried over from an earlier test.